After Lyth.Delete removes the lythology image column, that detached column still raises the document's LythChanged event when it changes, for example when its range is set. A column that is no longer the document's should not speak for it. The existing test should pin this down.

The test imports an image column, runs Lyth.Properties, deletes the column, then undoes the delete. It only checks that doc.Lyth becomes null after Lyth.Delete. It never checks whether the removed column stays hooked to the document. Issue 19, find 44 says it does: changing the detached column still raises doc.LythChanged. The fix probably belongs where the document lets go of its Lyth column, which should unhook that column's change notification. That code still needs a look. Undo then has to hook the column again, since the test goes on to expect range 102–108 after Edit.Undo.

To test this, I keep a reference to the first LythColImage instead of inlining the IsType check. After the delete I subscribe a counter to LythChanged and call SetRange(new Range(0, 1)) on the old column. I then assert the count is zero. I put this before the undo on purpose, so the undo path and its later range check work the same as before.